When the centralize import runs several threads at once, files that write to the same tables can be lost. For example, two branch files that each add new members and a new member group may both be processed, but one file's rows never arrive. Every file's data should end up in the database and each file should be moved to Backup, however many threads run.

Today each import thread reads its file, then calls UpdateDataSetInToDatabase on its own connection. On success it calls UpdateSuccessImportTransferLogForCentralize and marks the file for backup. Nothing coordinates these calls across threads. When two threads write the same tables at the same moment, probably MemberGroup and Members with generated or derived keys, their updates can collide, and one file's update fails or is silently overwritten. I haven't confirmed the exact mechanism inside UpdateDataSetInToDatabase, but running the database part one file at a time removes the race either way.

I'll add a Shared lock object on the class, so it covers every thread instance, and wrap the update plus the success-log write in SyncLock. Reading the file and MoveImportFileToDestinationFolder stay outside the lock, so the threads still overlap on I/O. The lock has to be Shared, because a per-instance lock would not stop other threads. Because UpdateDataSetInToDatabase and the success-log write sit in one critical section, a file is logged right after its data lands. The test should run ten files across five regions, each adding two members and one new group. It should then assert 20 members and 11 groups, counting the existing group, and check that every file reached Backup.